On the 学級トレ score entry screen, using undo or redo restores a score cell but leaves that row's total and achievement rate stale. The class average is probably stale too. After an undo, the totals should match the restored scores, just as they do after leaving a cell.

Today the row total and 到達率 in F_GakuTore are recomputed in FpSpread_LeaveCell, so they update only when the user moves off a cell. The undo/redo helper writes old values straight back into the spread, and LeaveCell never fires. The derived columns keep the numbers that belonged to the undone edit. The spreads raise a CustomUndoRedo event carrying the row, column and value. I plan to handle it for both FpSpread1 and FpSpread2 and route it into FpSpread_LeaveCell with a synthetic LeaveCellEventArgs for that cell. That reuses the one recalculation path, including the class average, rather than copying the summing logic into an undo-specific routine that could drift out of step.

The test enters 50 in one cell and 30 in the next, registering the second edit with UndoRedo.SetAfter, then checks that the row shows 80,80. After Undo it expects the 30 cell to be blank and the total and rate back to 50,50. That pins down that the recalculation actually runs after the restore, not just that the cell value reverts.